When the server marks a play mode with is_slow_table, parsing maps it to a GameModeAttribute member other than the one the rest of the code uses for slow games. Slow tables should read as the same slow-game attribute everywhere so play data and recovery agree.

While parsing a play mode, this code reads is_slow_table with the no-exception helper, and a missing key counts as false. True maps to GameModeAttribute.SlowSpeedPlay and false to Normal. The login recovery path builds its attribute from the same flag, but it is moving to SlowGame and Normal. That probably makes SlowGame the member that stands for a slow table. If this site keeps using SlowSpeedPlay, it names a different member from the recovery path. It may also fail to compile if that member is dropped from the enum, which I still need to check.

The fix is to point the true branch at SlowGame. The null fallback and the Normal branch stay as they are, and so do table_config_id, mode_no and the mjchip_rate parsing. I should search for any other uses of SlowSpeedPlay. A test should check that is_slow_table set to true gives SlowGame, and that false or a missing key gives Normal.